The block that finds the installed product's uninstall identifier uses locals that are hard to read: pbkeypath, prdprodversion and prdproductkey. They mix abbreviations, repeat the "prd" prefix, and don't follow the camelCase used elsewhere. Whoever maintains the registry lookup has to stop and decode what each one holds. I want these locals to have clear, consistently cased names that say what they hold: the registry path, the component's version, and the product key. Lookup behaviour must not change at all.

Today the method opens the uninstall root and builds a registry path. It starts from SOFTWARE\Wow6432Node on a 64-bit OS and SOFTWARE otherwise. It then appends the trimmed product key from _componentXml.Setup_Uninstall and a major.minor subkey taken from _componentXml.General.Version. It reads the installed-versions value under that key. For each id it prefixes "{" if it is missing, opens the matching uninstall entry, and compares the component version string against the entry's display version. The logic is fine. The names are the problem: pbkeypath is all lower case, and prdprodversion and prdproductkey stack abbreviations without saying much.

I'm renaming pbkeypath to pbKeyPath and prdproductkey to pbProductKey. That keeps the existing "pb" prefix, which probably relates to the PanelBuilder_DisplayVersion name nearby, while fixing the casing. The version becomes componentVersion, because it comes from the component XML and is used both to build the subkey and in the DisplayVersion comparison. I'm leaving pbkey, productKey, identifier and productInstalled alone since they already read clearly. This is a pure rename inside one scope. I need to catch every use: the path build, the OpenSubKey call and the version comparison. None of these locals leave the method, so no other code should need updating.

No behaviour should move. That includes the missing null check on pbkey when the subkey is missing, which stays exactly as it is. A test could pin the path string built for a given version such as 3.1.2 ending in "\3.1", and the identifier picked when a DisplayVersion matches. Both should pass unchanged before and after the rename.